The main scene that the headless host builds is missing several pieces the real game has, so some screens and sounds fail or act wrongly in a run. There is no music for town or battle and no main camera with a listener. The settings screen has no sensitivity bar to drag. A won mission shows no objective stars. An opened case's reward does not fade in. An inventory slot does not take a touch on its own, or stop taking it at a count of 0. The tutorial loading screen never gets a smoothing time, and a debug build has no overlay. Scripted play and tests need all of these to behave as in the game.

The scene builder fills the main object's sound controller and then wires the GUI panels one by one, adding by hand the children each script expects. The music controller never gets any nodes, so I expect any signal the game sends for town or battle music finds no track. There is also no camera in the scene. The input driver's press falls back to the screen's centre when `Camera.main` is null, but anything that needs a listener or a main camera goes without. I will give the jukebox one blank, looped clip per signal the game plays, Town and Battle, so each signal finds a track. I will also add a "Main Camera" object carrying `Camera` and `AudioListener`, tagged "MainCamera" so that `Camera.main` finds it.

On the GUI side, panels are created generically and only then wired, so a field that wiring cannot infer stays empty. `SettingsPanel` needs its sensitivity bar, and it has to be a real slider so the driver's new named drag can press its thumb and move it. I will create it inside the panel loop before `Wire`, using `Widget` with `UISlider`. That helper only gives sprites and 2D colliders to toggles, triggers and buttons today, and tweens only sprites. Sliders need the same, so that helper has to change too, or the bar would take no touch.

`BattleRewardPanel` needs its objective infos. I will build three star buttons, each paired with its own `UISprite`, since a tap on one tells that objective. The range of three comes from the stars a mission shows; I should check that the panel never indexes past that. `OpenCasePanel` fades in its head label, description, weapon parent and claim button once the case opens. I will put a `TweenAlpha` on each of those objects and set its `from` to 0 so they start hidden. These refer to fields that wiring has already filled, so this work has to come after the panels exist, next to the other post-wiring fixes.

The HUD's inventory slot is the subtle part. Today it is built through `Item`, which probably gives it only the script, so the touch has to land on something else. The script disables its own collider when its count reaches 0, so the slot needs a `UIWidget`, a `BoxCollider2D` and a `UIEventTrigger`, with that trigger assigned as its `Button` before it is wired and turned into a prefab. A slot at a count of 0 must then take no touch, and the battle test that no longer taps the grenade button past zero depends on that. The tutorial loading screen gets the same smooth time as the normal one. Without it the bar probably never moves, or jumps straight to its target.

Last, a debug build reads `START_DEBUG_BUILD` and expects an overlay with its frame rate and log line. I will add a `DebugOverlay` under the GUI root and wire it, so it survives loads along with the rest of the GUI. Its own script should decide whether to show when the build is not a debug one; I still need to check that it stays quiet then.

The tests should pin down several things. Town and battle music signals must play without errors. A named drag on the sensitivity bar must change the setting. The reward panel must list three objective buttons after a win. The case reward must start transparent and then fade in. A grenade slot must stop answering taps once it is used up. Existing battle runs must be unaffected by the new camera, now that world taps go through `WorldToScreenPoint`.